When the data folder is given as a relative path through ALVEDOR_DATA, a licence file inside it (bnNETMCust.lic) is overlooked under Mono. The program then behaves as if the file were not there. The same folder given as an absolute path is handled correctly. A relative setting should give exactly the same result as an absolute one, so the behaviour does not depend on how the folder is named.

The `DatenPfad` property in `Start` returns ALVEDOR_DATA unchanged and only adds a trailing separator. Only the fallback to data\ in the project folder goes through `Path.GetFullPath`. Files in that folder are later looked up as AppPath & "\Datei". Under Mono that lookup only finds the file when the base is absolute. With a relative value such as "ordner/", the licence file is silently missed. I fix this once in `DatenPfad`, by running the environment value through `Path.GetFullPath` as well, rather than patching each place that builds a path from it. Every consumer then sees an absolute path. `GetFullPath` resolves against the current working directory, which the started process inherits, so a name without "./" resolves to the intended folder. The trailing-separator check still runs afterwards, so its output keeps its current form.

In the test class, the `Starten` helper sets ProgramFiles to the data folder. Because callers may now pass a relative folder, ProgramFiles should get the absolute form so that this variable keeps pointing at the same place. The new test writes a licence file into a temporary data folder. It then links that folder into the working directory under its own name and starts the program with the bare relative name plus "/". It should assert return code 3 and the "(MirageLizenzException): Lizenz prüfen" message, which is the same outcome as with an absolute path. The test also needs to delete the link in a Finally block, so the working directory stays clean.